The customer summary form builds its totals with SQL that quotes the quantity column in square brackets. The database these forms now run against (the newer forms use syntax like ifnull) expects backtick quoting, so the summary does not load. The per-category breakdown and the filter that drops customers with a zero or negative total use the same expression and have the same problem. The totals must still apply the four discounts in cascade. While this is being fixed, the grid column names should also be lowercase, as in the other customer lists.

The form fills its grid in two places. Each time it clears the columns and adds "id", "Cliente", "Città" and "Totale". The first place then right-aligns a column it looks up as "totale". It builds an outer query that sums prezzo_unitario times quantity, with the four discounts applied in cascade as (1 - scontoN/100) factors, and groups by customer. A HAVING clause with the same sum keeps only customers whose total is above zero. For each customer, a second query splits that total by categoria, using the same expression and the same filters. All three copies of the sum quote the accented column as [quantità].

Square brackets are an Access/Jet quoting style. The other forms being written now use ifnull, which points to a MySQL-style backend. There a bracketed identifier is a syntax error. Backticks are the quoting that backend accepts, and they also handle the accented name. So the fix is to change the quoting from [quantità] to `quantità` in all three sum expressions: the outer SELECT, the HAVING, and the per-category SELECT. I do not want to rename the column or alias it through a view. That would touch the schema and every other query that reads FattureArticoli. Changing only the quoting leaves the arithmetic exactly as it is, so the documented example still holds: price 10, quantity 3 and discounts 10 and 5 give 30 × 0.9 × 0.95 = 25.65.

The three expressions must stay identical. The HAVING filter has to test the same figure the grid shows. The comment on the category query says its filters must stay in step with the outer query, so that the category cells add up to the customer's Totale. If I fixed one copy and missed another, the form would either still fail or show totals that do not match. So I change all three together and check that nothing else in the file still uses brackets.

For the grid, I am renaming the columns to "cliente", "città" and "totale" in both places where they are created. The headers stay "Cliente", "Città" and "Totale". This fits the lowercase convention of the newer lists (codice, ragione, citta, totale). It also makes the names match the existing .Columns.Item("totale") lookup exactly, so I no longer depend on the grid ignoring case when it finds a column. Other lines in this file that write cells by name, such as an Item("Totale", riga) call, still need a look. They should be made lowercase too, so the naming is consistent and does not rely on case-insensitive matching. Note that "città" keeps its accent, unlike "citta" in the other forms, so any code that refers to it must use the accented spelling.

If column widths are saved per column name somewhere, users may see widths reset once after the rename. That probably needs a check, but it does no harm. The second grid is only renamed; I am not adding the alignment there.

To test this, run the summary against the current database and confirm it loads with no SQL error. Check that a single line with price 10, quantity 3 and discounts 10 and 5 produces 25.65. Check that a customer whose net total is zero or negative is left out. Check that the category cells for a customer add up to that customer's Totale. Also confirm that the Totale column is right-aligned and that any cell written by column name lands in the correct column.